Importing a PSM list through "Import aus Datei" under Im-/Export > Aktualisierung PSM does not reliably get the Indikationen rows into the database, either on a first import or when a later list with the same product should update existing rows. The Anbauart/Kulturart indication commands carry a parameter, ANWENDUNGSTERMIN, that does not match what those statements actually write. A list file should import cleanly: the product with its Anbauart, Kulturart, Indikationen and Wirkstoff is written once, and re-importing with changed values updates those rows rather than failing or duplicating them.

The form's component setup builds comPSM_AA_KA_IndikationenInsert and comPSM_AA_KA_IndikationenUpdate by adding a typed FbParameter for each column. Both end their column list with @KOMMENTAR, @BEMERKUNG and @AKT_DAT, then add one more, ANWENDUNGSTERMIN. In the insert it is even named without the "@" that every other parameter has. In the update it sits between @AKT_DAT and the key parameters @PSMID, @ANBAUARTID and @KulturartID. Nothing else in the setup treats this column specially, so it looks like a leftover.

My guess is that neither command's SQL text mentions ANWENDUNGSTERMIN. Before deleting anything I need to check the CommandText of both commands. If so, the Firebird client ends up with a parameter collection that does not match the statement. Depending on how it binds, that either raises an error or, for the update, probably shifts values onto the wrong placeholders ahead of the WHERE keys. The missing "@" on the insert also points to the parameter never having been wired up properly.

One alternative is to add the column to the SQL and fill it in. But the import layout, 44 tilde-separated quoted fields, would then need a source column for it, and I would have to confirm the table has that field at all. The smaller and correct fix is to drop the stray parameter from both commands so each collection matches its statement exactly. I also need to search the import code for anything that sets Parameters["ANWENDUNGSTERMIN"] or "@ANWENDUNGSTERMIN". Any such assignment would break once the parameter is gone, so it must go too.

The test should drive the form itself, as TFormMain's handler opens it, rather than calling the import helper tools directly. It writes a header line plus one 44-field row to a temp file, points fbCon at a test database and runs the file import. Then it imports the same product again with a different waiting time in field 28. The test should pin down that the indication rows exist after the first run and that the second run updates them in place with the new value instead of adding a second set.